The RPM editor in the display wizard cannot reset itself to the factory limits. Its defaults action calls a loader that does not exist, so nothing gets filled in. Two nearby spots also point at the wrong things. The decimal-point choice for the RPM preview reads a band control that is not part of the RPM editor. The MAP editor's permission check passes an index from an unrelated enumeration.

Pressing RPM defaults should restore the stored default scale maximum, band count, band values, colours and high alarm. The preview and the MAP lock check should use the right controls and index.

The RPM defaults handler runs LoadRPMDefaults and then RefreshRPM, but there is no LoadRPMDefaults to call, so the defaults never reach the editor. RefreshRPM sets dc.dp_loc to 24 or 16 depending on whether Band1 is zero. In the RPM context that should be RPMBand1, the first band of the RPM editor. The MAP editor's primary-unit check passes Dranorix_IDX.ZM_MAP_SENS_IDX to OKtoChange. That looks like a MAP sensor slot from another enumeration rather than the MAP gauge's own index, so I switch it to MFD_MAP_IDX.MAP_MAP_IDX.

For the defaults I write a general helper that takes a display slot, the five band controls, the count and the maximum. LoadRPMDefaults then becomes a thin wrapper over it. The MAP editor has the same shape (MapMax, MapBandCnt, MAPBand1 to MAPBand5), so it can probably reuse the helper later. ConfigureRPMGauge in the overview code looks tempting, but it fills the overview dial and not the editor's band controls, so it is the wrong target.

The helper first has EDM.LoadGaugeDefaults restore the stored limits for the gauge's limit_idx. It then reads the DisplayCfgData and LimitData and converts every point to shown units, dividing by 10 when bit 0 of dp_loc is set. This matches how SaveGauge scales back on the way in. It sets the maximum to the last point and the band count to RangeCnt minus one. Then it sets colour and value band by band from the lowest up, so each assignment only pushes the bands above it and never drags the lower ones. The maximum is set first so no band is clamped by the old scale. LoadRPMDefaults sets RPMHiAlarm to the second-to-last point, the start of the top band, matching ConfigureRPMGauge.

There are edge cases. Only five band controls exist, so a default with more than six points would overrun the array. A value outside a NumericUpDown's range throws. Both land in the Try and go to DbgOut rather than crashing the wizard. A test should check that RPM defaults fill RPMMax, RPMBandCnt, each band's value and colour and RPMHiAlarm from the stored defaults, with and without the tenths bit. It should check that dp_loc becomes 24 when RPMBand1 is zero and 16 otherwise. On a primary unit with the MAP configuration locked, the MAP check should still show CANNOT_MODIFY and hide btnMAPDefaults and MapUnzoom.